The site tests depend on whatever UI culture the process happens to have. Site names are shown in the host's UI language. Another test that builds a host in a different language can leave the process's UI culture changed, and the site tests then see localized names and fail depending on test order. They should always run the host in English.

Separately, each test host fixture (site, assets, collaboration) repeats the same temp root folder, container, resolve, wait and cleanup code. That code should live in one place so the fixtures stop drifting apart.

Today SiteHost creates a temp root folder under "EltadorSiteTests", runs the optional prepareRoot callback, and builds the container eagerly with ExampleHost.CreateContainer(RootFolder). That call takes no culture, so the host picks up the process's UI culture. Site names come out in the host's UI language. If an earlier test built a host in another language and left the process UI culture set, our assertions on site names break depending on test order. I want SiteHost to build its container with en-US passed explicitly, not rely on ambient state.

AssetsHost and CollaborationHost carry near-identical copies of RootFolder, Container, Resolve, WaitUntilAsync and a Dispose that deletes the folder and swallows IOException and UnauthorizedAccessException. I'm pulling that into a shared TestHost base. It owns the temp root and builds the container lazily on first access to Container. It has a virtual CreateContainer, plus a protected overload that takes a UI culture and host overrides and registers the same modules ExampleHost does, with HostModule given UiCulture. SiteHost overrides CreateContainer to call that overload with en-US and no overrides.

Laziness matters in two places. First, prepareRoot still runs in the constructor before anything reads the root. Second, in Dispose, SiteHost must not resolve HostApplicationState just to call Exit if no container was ever built. Doing so would construct the whole host only to tear it down. So I guard Exit with IsContainerCreated and then call base.Dispose, which disposes the container and deletes the folder. Dispose therefore becomes an override of a virtual in the base.

WaitUntilAsync moves to the base with a fixed five-second deadline and a description parameter instead of a timeout in milliseconds. Any call sites that passed timeoutMs will need a look. A test should pin down that site names read in English even after the process UI culture has been switched to another language, and that a SiteHost disposed without ever resolving anything cleans up without building a container.